Several FramePanel tests check whether the panel told the host that its configuration changed. Each one does this by filtering the driver's log for the "Configuration modified" line and counting matches, so the same lambda is copied across files. Count these notifications in one shared place, so the checks read clearly and stay consistent.

Right now each test takes the count with driver.Log.FindAll(line => line == "Configuration modified").Count before an action and again after it. The drop-during-measurement test, the database import test and the payload-edit test all repeat this pattern, either expecting exactly one new notification or expecting none. The literal string shows up twice in every test. A typo in one copy would quietly give a count of zero, and the test would then pass or fail for the wrong reason.

I'll add a read-only Modifications property on the test driver, next to Log, that holds the same FindAll-and-count expression. Then I'll swap in that property at every call site. The meaning stays the same: an exact string match, counted over the whole log, and each test still compares a before value with an after value. I'm not adding a reset-or-diff helper, because the tests need both a "+1" check and an "unchanged" check. No new tests are needed, and the existing assertions should keep passing unchanged.